On the view-asset page in the knowledge base (KnowledgeBase/viewAsset.aspx), the ticket list does not work properly for signed-in users. The page looks up the current user's pk under a session key that login never fills in, so the list has no user to go on. The user's pk should be available under the name that page reads, on every login path, so the ticket list behaves correctly.

Both login paths in global_asax fill in the session the same way. They set the user's pk under Globals.UserInfo.UserPk, then the rights group, then the user group. They also copy the group into Session["user_type"] because the ticket page reads it under that name. The view-asset page's ticket list reads the user's pk as Session["Pk_User"], and nothing here sets that key, so the page probably gets null. That mismatch is the cause.

I could change viewAsset.aspx to read the enum-based key. But the user_type line already shows how this file handles a page that uses a literal key: it adds an alias. I'll follow that and set Session["Pk_User"] from the same value right after the user_type line, in both blocks. The second block is the path that also calls UpdateLoginTime and handles a Pk_Ticket query string. If I miss either block, users who come in through that route still see a broken list. The alias is a copy made once at login, so if the pk is ever reassigned later in the session, the two keys can drift; that probably still needs a look. A test should log in through each path and check that Session["Pk_User"] equals Session[UserPk] and that the asset page lists that user's tickets.